The Qi v1.3.2 TPR test cases no longer line up with the shared message-type naming. The rest of the project is moving to descriptive enum member names, for example for the 8-bit Received Power packet, End Power Transfer and Control Error. The RP8-based test here still refers to the old short name, so it is out of step and probably will not build once the old names are gone. It should use the current name for the 8-bit Received Power packet. Detection, counting and status prompts must behave exactly as they do now.

This test looks for the power transfer phase through `GetMaxPhaseMsgs` with the RP8 message type. It counts the RP8 packets in that phase with `FindAll` and passes the power-transfer check when there are more than four. It then pulls the same packets again through `GetListOfSimilarPacketsinPhase`. In its status-message setup it also registers a `StatusMessageElement` for RP8 so the operator gets a prompt to adjust the coil. All four places use `MsgType.MSG_RP_8`. The message-type enum is being renamed to descriptive names, and the sibling tests are switching to `MsgType._8_bit_Received_Power`, `End_Power_Transfer`, `Control_Error` and so on. So this file has to follow, or it will reference a member that probably no longer exists.

The fix is a pure rename at each use of the old member. I am not adding an alias or a compatibility constant. Other files are updated to the new names directly, and keeping both names would leave two spellings for one packet type. Here `Phase_Type.Power` stays as it is. Other files move to names like `Power_transfer_Phase` and `Negotiation_phase`, so I should check that `Phase_Type.Power` is still a valid member. None of the logic changes: the count threshold, the repeated count check and the status strings all stay the same. I also need to look for any other leftover uses of `MSG_RP_8` in the project, and possibly for `Units.seconds`, which a sibling now writes as `Units.SECONDS`.

A test should check that a capture containing five or more RP8 packets in the power phase still passes, and that four or fewer does not. It should also confirm that the status prompt still keys on the renamed RP8 type.